In in-memory mode, a path's network stream stays cached after it is closed or has failed. A later open of that path then gets the same dead or failed stream back. Each open after a close or failure should get a fresh stream of its own, so reads keep working.

Right now, in InMemory mode, OpenStream returns whatever is in CacheNetStream for the path. It stores each new DokanNetStream there and never takes it out. Close on the stream disposes fs and resets IsDownloadOk, but the object stays in the dictionary. When the status check sees DokanStatus other than Success, it throws DokanIOException, and that stream also stays cached. The next open hands back the same instance, which is closed or failed, and I want the next open to build a new one.

I'll add a static release method that removes the entry only if the cached value is this exact stream. That way a newer stream for the same path, opened in the meantime, isn't evicted by an old one closing. I'll call it from Close and just before the throw on failure. The dictionary is now touched from several threads, so the lookup, the store and the removal all lock CacheNetStream.

A test should pin down that:
- after Close, a second open returns a different instance;
- a failed stream isn't handed out again;
- closing a stale stream leaves the newer cached one in place.